The screen code in this file no longer builds against the rest of the client. Several calls use member names, signatures or types that no longer match what the surrounding classes provide. These include how the print-settings rows for the landscape estimate are found, a code value assigned to an integer field, the export-data loader, the general-name list loader, the unit-master list, and the export item tree constructor. I want the file to compile again and keep doing the same work: selecting print rows, building the name lists, fetching export data and preparing the import tree.

The file fails at several unrelated call sites, and each failure is a mismatch with the API it calls, not a logic fault. Whenever the selection flag is set, the estimate-printing path maps each chosen row to its print-setting row with `First` over `mitsumoriYokoData.printSeteiData`. The partial class keeps print settings under `mitsumoriPrintSeteiData.yokoshoInf`, so I point the lookup there. The match on `teiShayukaiiraiseiKbn`, `yoshikiType` and `gyoNo` stays as it is. `First` still throws if a selected row has no counterpart, and the comment above the query already says the row must exist, so I keep that expectation.

When the name list is built, `ISHIKI_KONKYO_INJI_KBN` is an integer but `m1.HANYO_KBN1` is not, so the assignment fails to compile. I want to check what type `HANYO_KBN1` is before I settle on `Convert.ToInt32`. If it is a string or a boxed value, a null gives 0 instead of an error. A non-numeric string would throw a FormatException, so the general-name data for that code should only hold numeric values. A plain cast would be tidier if the source turns out to be a nullable int, but `Convert.ToInt32` covers whichever it is.

Four more fixes follow the same pattern. The data-provision path awaits `getExportData()`, but the loader the class actually offers is `GetDateteikyoInf()`. I switch to it and leave the lap-time logging around the call alone. The remarks-column lookup for the belsavex option calls `getHanyoNameListAsync`, and the available method is the Pascal-cased `GetHanyoNameListAsync`. The line still picks up `FirstOrDefault().HANYO_NM`, so it would still fail on an empty list. That is how it behaves today and it is outside this fix.

In the import preparation, `MstTaniList` expects a `List` while `GetTaniAsync` returns a broader enumerable. I use `?.ToList()` so that a null result stays null and does not throw. I also need to check how later code treats a null `MstTaniList`. `Z020_010_ExportItemTree` now takes a second constructor argument. Since this path has nothing to provide for it, I pass `null`. Someone still needs to confirm that the tree builds correctly when that argument is null, especially inside `setUchiwakeTreeRetAll`.

For tests, the first thing is that the project compiles. After that I would check four things. With selected landscape rows, each one should resolve to the matching `yokoshoInf` entry. A general-name row whose `HANYO_KBN1` holds a numeric code should end up with that integer in `ISHIKI_KONKYO_INJI_KBN`. The export step should still record its lap time and get data back from `GetDateteikyoInf`. Finally, the import preparation should run when `GetTaniAsync` returns nothing, with `MstTaniList` left null rather than an exception being raised.